The builder's orders panel and the back test both need to reach order and position objects through names of their own: the tradable id, the quote route, a change notice, and the key a row is stored under. Today those names do not exist on the position type, so those callers cannot use it directly. The wanted outcome is that they can, while the existing behaviour stays the same.

The position base already holds what these callers need. TradableId and EffectiveRouteId hold the tradable id and the quote route, RaiseChanged sends the change notice, and GetId returns PositionId. That same id is what the orders table keys its rows by. The back test and the builder's orders panel call these things by other names, though: a tradable id, a quote route id, a change notification, and a row key. In the builder file the keyed-item type is aliased to PositionBase, so the key method has to sit on PositionBase itself. I am adding thin forwarding members: GetTradableId, GetQuoteRouteId, NotifyChanged, and GetKey. GetKey forwards to GetId instead of reading PositionId directly, so the row key can never drift from the id the table uses.

Another option is to rename the existing members. I am not doing that because the menus, the modify panel and the table already call them, and renaming would ripple through all of that code. The callers in the builder and the back test still need to move over to the new names, and I still need to check those call sites.

A test should pin down three things. GetKey must equal GetId and the table's ItemId for the same order. GetQuoteRouteId must return EffectiveRouteId. NotifyChanged must raise the same change event that RaiseChanged raises.